Opening the Line Items view, or Edit, for a SOW timesheet whose week is not seven days fails with "A technical problem occurred". Priya Nair's timesheet 8201 has track codes and a two-day week and shows this error. These views should load and show the correct standard total, which for 8201 is 14.5.

In two view models, the pay code total is built by summing SOWTimesheetDetailsResponseDetailModel[7].Units for each panel. One comment says index 7 is the trailing "Total" entry only when DayList holds seven days. AddNewLineItemInlist adds one slot per day and then the Total. With a two-day week each panel has only three entries, so [7] is out of range, and the error reaches the user as the technical-problem message. The .Any() guard only protects against empty lists. I'll switch both sites to .Last(), which is the Total slot for any number of days. Counting the days and offsetting the index would also work, but it would repeat an assumption the builder already guarantees. I'll update the comments in both sites to match.

In the test I extend the existing flow. I go back to the list, tap Priya Nair, open more tabs, then Line Items and Edit. Each view must show TimesheetStandardValueLabel: 14.5 and must not show the technical-problem text. Checking both views covers both fixed call sites.